The runtime factory and block for ActionPad content blocks carry opaque names, BQB and EQB. Nothing tells a reader what they do, and registration code reads as noise. Give both types descriptive names that say they create and represent runtime blocks for ActionPadContentBlockDescriptors.Definition. Keep behaviour and registration order unchanged so ActionPad content workflows run exactly as they do now.

BQB is a RuntimeBlockFactory bound to ActionPadContentBlockDescriptors.Definition. It looks up the design-time block by id and, when one exists, builds an EQB, a ContentRuntimeBlock<ApContentImpl>. It passes the design block's TargetId as the friendly identifier, and that argument comes before scheduleMode in EQB's constructor. It returns null when no design-time block matches. None of that is wrong. The names are the problem: at the registration site in the RuntimeWorkflowModel setup, BQB sits among factories such as ImageAPBlockDescriptorBase and OutputBlockRuntimeBlockFactory and says nothing. I'm renaming the pair to ActionPadContentRuntimeBlockFactory and ActionPadContentRuntimeBlock, with the suffixes following the OutputBlockRuntimeBlockFactory pattern already used nearby. The local eQB becomes runtimeBlock, and the doc and inline comments get the new names.

The type stays in namespace A. Moving it would mean touching every reference for no gain here. Argument order must not change, or TargetId and scheduleMode could be mixed up. The registration call keeps its position and its constructor arguments. Both types are internal, so a search of this assembly for other references, including reflection or string-based lookups, should be enough, though I still need to run it. A test should confirm that the factory is still registered for the ActionPad definition and still returns null for an unknown block id.